The shared constants and enums have moved out of the ELLEDEX.Constant namespace into MM.Constant. This repository still refers to the old namespace, so it no longer compiles against the relocated constants. Point it at the new location so the business layer builds again, with behavior unchanged.

This repository imports ELLEDEX.Constant and ELLEDEX.Constant.Enums. In InitDataFromDataBase it sets ORMDataManager's UserAccount from ELLEDEX.Constant.User.Instance.Email, written as a fully qualified name. Now that the constants live under MM.Constant, both the using directives and that qualified reference break. Fixing only the usings would still leave the explicit User reference failing. So I switch both usings to MM.Constant and MM.Constant.Enums, and requalify User as MM.Constant.User. The other ELLEDEX.* usings (Business.Model, Infrastructure) are left alone, because those namespaces are not moving.

Other repositories and the node model need the same update. Some call sites elsewhere probably also depend on enum member names that are changing, such as the image node type, so those still need a look. Once everything is switched over, the project should build. A test should check that UserAccount still takes the signed-in user's email after InitDataFromDataBase runs.